Cut-to-size orders only record a yes/no "initial" value. They have nowhere to keep the per-order dimension details that the UI collects. The order needs to hold a numeric initial value, as measure orders will, and to carry optional dimension data. That way these details survive saving and loading.

Right now OrderCutToSize treats Initial as a bool. The data it describes is really a number, and OrderMeasure needs the same fix, so I'll change Initial to int on both models and keep the two IOrderModel implementations aligned. The order also has no slot for dimension details, so I'm adding a nullable DimensionsData property beside Quantity and the price-type fields. It is nullable because existing orders and rows won't have it. In the same pass, GlassType's frosted and fosco float fields become integer constants.

Switching bool to int breaks every place that tests Initial as a boolean or assigns true/false to it. Those callers need a look, and so does whatever maps these classes to storage, since the column type changes and stored true/false values need converting. A test should check that Initial round-trips as an integer and that DimensionsData stays null when absent and persists when set.